When a shell is started without a host container, showing its page as a dialog does not work. A device event sent before any page exists also crashes instead of being ignored. Both shells should show their page as a standalone modal dialog, and early device events should be harmless.

With a container, Shell embeds m_frmMain and calls Show. Without one, it goes straight to ShowDialog. The form is probably set up as a non-top-level child for embedding, and WinForms refuses to show a non-top-level form modally. So the containerless path fails. The fix is to set TopLevel to true just before ShowDialog. I prefer that to changing how the form is built, because the embedded path depends on the current setup. The other shell has the same branch and needs the same change. In ShellEvent, the InNavione and OutNavione cases cast m_frmMain and call InNavione. If no page has been shown yet, that is a null dereference. I guard both calls with a null check. OutNavione still resets Common.linkDeviceId to 0 either way.

The test should run both shells on demo parameters. First it fires InNavione before any page is shown and checks the result: this shell still reports the event as handled, while the other shell reports it unhandled. Then it calls Shell(null) and uses a timer to find and close the modal, visible form. It should assert that Shell returns true and that the form shown is a frmFenrizo.